The scoring report selection form refers to scoring-enum members by names that don't match the names the sibling report and pairing forms are moving to: `TPPScoringExists.All`, `TPPScoringExists.ScoringExists` and `TPPScoringMethod.Aggregate`. The form should use the same member names as the rest of the UI. The player and team round lists and the per-round scoring method should keep their current behaviour. That way the project builds consistently and the forms stay in step with the shared enums.

The form uses three enum members in three places. `SetupForm` fills `rssRound` for player reports with `TPPScoringExists.All`. The team group handler fills it with `TPPScoringExists.ScoringExists` plus the selected `objTeamGroup`. The data path builds a `CRounds` with `TPPScoringMethod.Aggregate` and a value of 1 for each selected round. The sibling forms (skins, ringer, team create, stroke pairing) are being moved to one vocabulary. Lists showing every round use `AllRounds`. Team lists tied to a group use `Player`. Per-round scoring uses `BestScore`. This form still uses the old spellings, so it probably no longer lines up with the enums those forms rely on.

I'll map each use onto the name the sibling forms use in the same role. The unfiltered player round list becomes `AllRounds`. The team-group-filtered list becomes `Player`, which is what the skins form passes alongside a team group. The per-round method becomes `BestScore`. I'm keeping the call shapes, argument order, the `Nothing` versus `objTeamGroup` argument and the weight of 1 unchanged, so only the named members differ. I'll also update the comment that mentions `TPPScoringExists.All`. It still needs a look whether `Player` and `BestScore` carry the same underlying meaning the old names had here. A test should check two things. First, player mode still lists every round and team mode lists only rounds scored for the chosen group. Second, the rounds collection is built with the method that produces the same report totals as before.